The friends and global tabs of the leaderboard popup are two near-identical copies of the same code. Each one shows its board, asks FacebookLeaderBoard for data until it has loaded once, and rebuilds one ranked row per entry. The copies differ only in which board, loaded flag and request call they use. Any fix or tweak to the row-building or loading behaviour has to be made twice and kept in sync. I want that shared behaviour to live in one place, with no change to what either tab does.

Right now ModuleFriendsLeaderboard and ModuleGlobalLeaderboard both derive from Module. Each one holds the leaderboardItem prefab, the content Transform and a private list of rows. Show calls PopulateList and then requests the board if it isn't loaded yet. PopulateList destroys the old rows, clears the list and instantiates one LeaderboardItem per entry, calling SetItem with i + 1 as the rank. The only differences are three things. One is the list read: friendsLeaderboards or globalLeaderboard. Another is the flag: isFriendsLBLoaded or isGlobalLBLoaded. The last is the request: FriendScores or GetGlobalLeaderboard.

I'll pull the common code into an abstract ModuleLeaderboard : Module. It exposes three abstract members, Board, IsLoaded and Load, and each tab reduces to three one-line overrides. I'm choosing inheritance over a single class that switches on an enum or an inspector field. Inheritance keeps the two concrete types, so any scene or prefab referencing them probably still resolves. It also keeps callers that look up a specific tab type to call PopulateList working. The comment says FacebookLeaderBoard calls PopulateList when data arrives, and that probably happens through these types, so it's worth a look. PopulateList stays public on the base class, so those calls still bind.

The serialized fields leaderboardItem and content keep their names and move to the base class. Unity should keep the serialized values, but I'll check the prefabs to be sure. Board is read once into a local in PopulateList, as before. A test should show three things for each tab. Show populates the rows and triggers the right request only while the flag is false. A repeated PopulateList leaves exactly one row per entry, ranked from 1.